When no NFC readers are found, the reader selection dialog shows a single "No NFC readers found" row, but OK is disabled, and checking that row and pressing OK does not work properly. With no readers present, a user should be able to confirm the dialog and end up allowing all NFC readers, with that recorded as a pending change in the log. Separately, the dialog creates a new tooltip object every time it shows a reader's status, and these pile up instead of being owned and released by the form.

Today `UpdateButtonStates` counts every row in `checkedListBoxReaders`, placeholder text included. When the scan finds nothing, the list holds one placeholder row, so `totalCount` is 1 and, with nothing checked, `checkedCount` is 0. The condition `totalCount == 0 || checkedCount > 0` is then false, so OK is disabled on the exact screen where "no readers" should be the allowed edge case. The comment above it even admits the counts include placeholder rows. If the user checks the placeholder row, OK becomes enabled, but `btnOK_Click` iterates `CheckedItems` with an implicit cast to `ReaderItem`, and a checked string row fails that cast.

I want both places to see only real readers. Filtering with `OfType<ReaderItem>()` handles this in both. In `btnOK_Click` it skips the placeholder, so `SelectedReaders` stays empty, which the main form probably turns into "All NFC Readers Allowed". In `UpdateButtonStates` it makes `totalCount` 0 when only placeholders are listed, so OK is enabled. I prefer this to guarding against the placeholder string by its text, or to making the placeholder uncheckable. Type filtering does not depend on the wording and still works if other non-reader rows show up. The Select All / Select None comment also has to change: "empty list" now means "no readers listed", and in that case the buttons keep their previous state.

The tooltip leak comes from creating `new ToolTip()` both in setup and in the status display method, where each call adds another instance. I'll keep one `toolTip` field, create `components` as a `Container`, and build the tooltip with `new ToolTip(components)` so the form disposes it. The status method then calls `SetToolTip` on that shared instance. I still need to check whether the existing dispose path already disposes `components`. The field is declared but I should confirm nothing else assigns it first.

A test should run the no-service and no-readers cases. It should assert that OK is enabled while only the placeholder row is listed, then check that row, click OK, and confirm that no exception is raised. It should also confirm that the main form shows "All NFC Readers Allowed" and logs "Pending change: All NFC readers will be allowed". The placeholder row text should still read "  No NFC readers found".